The same validation messages and default captions are stored under several duplicate localized string IDs. The UI editor and the data layer use different keys for the empty-surname and invalid-mobile errors. Both layers should use one consistently named set of strings, so a translation is maintained once and shows the same everywhere.

Right now this editor-side object model reports an empty Surname with GTStringId.SurnameMustBeNotEmpty. It reports a mobile that fails DataValidator.IsMobileValid with GTStringId.IncorrectMobileFormat. The data-layer object performs the same checks but reads XPErr_PersonSurnameEmpty and XPErr_InvalidMobile. So one validation rule has two resource entries that can drift apart in wording or translation. I am consolidating on a prefix scheme: Msg_ for messages, Caption_ for labels. Both layers will point at Msg_InvalidLastName and Msg_InvalidMobile.

Here I only swap the keys. The conditions, ErrorType.Critical and the false return stay as they are. The default relay, output and input captions in both layers move to the shared Caption_ IDs as well. The GTStringId enum and the resource files need the new entries. The old IDs can probably go once nothing references them, and the compiler will catch leftovers. A test should assert that an empty surname and a bad mobile produce the same ErrorText from the editor and the data layer.